Several bill-numbering helpers, GetMaxIndex on the bill coding component among them, hand back values such as the coding ID and the next serial index through ref parameters, although they only produce those values and never read them. Every caller therefore has to create a throwaway object before the call. It also hides which arguments are inputs and which are results. We want these output-only parameters to be declared and passed as true outputs throughout the bill-numbering code. Callers should no longer depend on pre-filled values, and the generated bill numbers must come out exactly as they do today.

In the bill coding logic, Verify, Verify_New and the method that only returns the coding ID and max ID all call mBDBillCoding.GetMaxIndex. Each passes the coding ID and the serial index by ref, as tmpBillCodingID and tmpBillIndex, or as BillCodingID and BillMaxID. After the call the code reads tmpBillIndex to pad the serial, then loops the serial upward until it is unused in the class. That first free serial is what BillMaxID returns. Nothing at these call sites reads the incoming values inside GetMaxIndex. They exist only to receive results, and ref makes that unclear.

The same pattern shows up across the business layer. Insert calls fill a new key. CreateBillCoding and CreateBillCoding_New report whether a code was created. Verify and Verify_New return a max ID, and BuildSpecRule and BuildSpecBillCoding return a string. I'm moving all of these output-only parameters to out together, so the compiler enforces that the callee assigns them. Callers then can't mistake them for inputs. The arguments that really flow both ways stay ref, such as the BillCoding or OrderCoding value that may be replaced. Verify_New itself already declares BillMaxID as out, so moving GetMaxIndex's outputs to out fits.

The main risk is a callee that does read the incoming value of a former ref parameter. Before I switch GetMaxIndex and the others, I still need to check that none of them does. If one did, it would stop compiling under out, which is preferable to a silent change. Definite assignment also matters in Verify: GetMaxIndex runs only when iBillNoAddType is not 4. So tmpBillIndex must still be initialized some other way for the add-type-4 path, and I need to check that this holds. The explicit new t_BigID() and new t_ID() assignments before the call in the coding-ID method become redundant. They are harmless, so I'm leaving them in place.

Every caller of these signatures has to change at the same time, or the build breaks. That covers the RP invoice and payment code, purchase orders, SM invoice out-stock, and the coding-rule layer itself. Beyond compiling, a test should pin down the generated numbers. For each add type it should run Verify and Verify_New against a class with existing bills and assert the same bill number as before. It should also assert that the returned BillMaxID is the first unused serial and that the coding ID is unchanged.